The IO Monitor gets two things wrong about when it monitors. First, after the user closes the window and cancels at the save prompt, capture does not simply go on: the tests have to stop and restart monitoring by hand before new records appear. Second, when tracing is switched on elsewhere for a purpose other than the IO Monitor, the monitor starts anyway. Only tracing that is meant for the IO Monitor should start it, and switching tracing off should stop it. These changes should touch the form only from its own UI thread. The tests should require all of this.

Today the cancelled-close test in this file clicks mnuMonitorStopStop and then mnuMonitorStartNoLogging before it waits for the coordinator to connect and sends a second record. That is a workaround. The close handler probably stops the coordinator before it shows the Yes/No/Cancel prompt, and Cancel returns without starting it again. The form-side fix is to call StartMonitoring on m_esMonitoringCoordinator in the Cancel branch when m_isMonitoring is set. Once that is in place, the test should drop the two clicks and expect records to keep arriving after Cancel: the coordinator reconnects on its own and the list reaches two items.

The tracing test currently pins the wrong behaviour. It sends a plain "enable" and expects mnuMonitorStop to become enabled. In the watcher thread, the enabled branch starts monitoring only when LogToIoMonitor is false, which is inverted. That thread also calls StartMonitoring and StopMonitoring directly, so it changes menus and the list from a worker thread. I am flipping the check to LogToIoMonitor == true and routing both calls through Invoke, rather than adding locks or polling from a UI timer, because Invoke keeps the existing wait loop and still runs the form code on its owner thread.

The test needs to pin down three things. A plain "enable" leaves mnuMonitorStart enabled. I can only check that absence by waiting, so I sleep 2500 ms, which is longer than the watcher's one-second wait, before I assert, and then I send "disable". An "enable" with "iomonitor" starts monitoring, and a record then shows up. A later "disable" re-enables mnuMonitorStart. To catch any cross-thread access, I turn on Control.CheckForIllegalCrossThreadCalls for the whole test and reset it to false in a finally block. Then a stray call from the watcher throws instead of passing silently, and other tests do not inherit the setting.